The POS screen misbehaves in three ways. When the form loads its POS codes, the same code can appear more than once in the checked list. When no bill-print record matches, the code that reads the bill date fails instead of carrying on. In the second grid, the digits-and-one-plus input rule (for example "5+2") is enforced on the wrong column, so the column meant to take such entries accepts anything. I want unique POS codes, no failure on an empty bill-print result, and the rule on the intended column.

Today the loop over dt fills checkedListBox1 with every row's POS_Code as-is, so repeated codes in the result become repeated entries. I'll add a code only when checkedListBox1.Items.Contains reports it isn't there yet. Comparing the string in the Items collection is enough here, since every item added is that same ToString value. The alternative is to make the query distinct, but I'm not sure the SQL is always a simple select, and guarding the list covers repeated loads into a list that is already filled. I can't tell whether repeated loads actually happen, so that still needs a look.

In the bill-print branch, sel5 is read from Rows[0] of the APOS_BillPrint table right after da.Fill. An empty result makes that index throw. I'll read it only when Rows.Count is above zero, so sel5 keeps its earlier value. I still need to check what that value is and what later code does with sel5 when it stays unset.

dataGridView2_EditingControlShowing always detaches Column1_KeyPress and reattaches it only when CurrentCell.ColumnIndex is 1. The entry column is index 0, so I'll change the check to 0 and fix both summaries to say column 0. The handler name stays as it is.

Tests should cover these points. A dt with duplicate codes yields one entry per code. An empty APOS_BillPrint fill doesn't throw. Editing column 0 rejects letters and a second '+', while other columns stay unrestricted.